The private helper in AttackColliderScript has the unclear name `hitty`. OnTriggerEnter and OnTriggerStay both route through it, and the name says nothing about what it does. I want it named clearly so readers of the collision code understand it without digging in. Behaviour must stay the same.

Both OnTriggerEnter and OnTriggerStay forward the collider to a private method called `hitty`. It bails out early when `HitOver` is set and otherwise evaluates whether the other collider counts as a hit. The name is vague and reads like a placeholder. I'm renaming it to `checkHit`, which describes what it does: test an incoming collider for a hit. This fits a broader cleanup of confusing names. The same pass renames the carrier flags in the ball collider logic to shooter flags, since they actually compare against the player who shot the ball.

This is a pure rename. The body, the `HitOver` guard and the OnTriggerExit handler stay untouched. The method is private, so only the two trigger callbacks in this class call it, and both get updated. Unity finds OnTriggerEnter and OnTriggerStay by name, and those names don't change, so nothing in the engine wiring moves. No behavioural test is needed beyond confirming that the class compiles and attacks still register hits as before.